Once an enemy vehicle is destroyed, its wreck does not stay put. If the player drives more than 40 units away before the wreck disappears, the dead enemy resumes its path and drives off, and up close it keeps firing. A wreck should stay exactly where it was destroyed until it is removed.

In EnemyCarScript's update, the distance check ignores isDead. Within 40 units it pauses the path and counts down to ShootPlayer. Otherwise the else branch sets tyrerotationspeed back to 20 and calls hm.Resume(). So a destroyed car still shoots when the player is near, and starts driving as soon as the player leaves. I'll gate both branches on !isDead rather than add an early return, so the distance update at the top still runs. A dead car then does nothing and stays paused wherever it was hit. While I'm there, I'll clear muzzleFalsh each frame before the countdown, so the flash shows for one frame only. I'll also set tyrerotationspeed to 0 whenever the car is halted, not only when it fires.

The existing test in GamePlayTests checks that the bike wreck is active at 3.9 s and gone after another 0.2 s. I'll extend it: record the bike's position at destruction, move the player car to (0, 0, -100) so the far branch would fire, and after the 3.9 s run assert with Near that the bike hasn't moved. Without moving the player, the test would never reach the resume path.